When a test case run has no source or target table name, the save code leaves V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME off the procedure call entirely. The other optional values, such as the byte fields and V_DUPLICATE_TARGET_QUERY, are sent as an explicit null. Empty table names should be passed as null as well, so the procedure receives a defined value and the earlier stored name is kept.

Right now the run-saving code binds V_SOURCE_TABLE_NAME and V_TARGET_TABLE_NAME only when the string is non-empty. If a name is missing, the parameter is never added to the command, and the procedure falls back to whatever it does for an unsupplied parameter. The neighbouring V_DUPLICATE_TARGET_QUERY and V_DISPOSITION branches take the other path and set null explicitly. I want the table names to work the same way. Each check gets an else branch that calls SetParameter with null. I'm keeping the non-empty branch as it is, not binding the raw string unconditionally, because empty strings must become null, not string.Empty.

The same pattern appears in several other save paths, both upgrade and PowerBI, and they should change together. The comment that says UpdateTestCaseRun sends string.Empty is a separate path, and I still need to look at it. The stale comment here needs to be rewritten. A test should call the save with an empty Source_Table_Name and check that the parameter is present with a null value, and also that a non-empty name is still passed through unchanged.